OrderLineDialogIsland1Cat still compares against names that no longer exist. It uses the old per-manager order-event enum and the misspelled FISRT_MAP map constant, so it no longer builds alongside the shared event-type enum and the corrected MAP_TYPE.FIRST_MAP. It needs to compile again and behave as before.

Right now the dialog's check for "no event running" compares cat_manager.m_OrderEventType against OrderIsland1CatManager.OrderEventType.NONE. The animation-name lookup tests for the first map with MAP_TYPE.FISRT_MAP. The manager's field is probably now typed as EventArgument.EEventType, because OrderIsland1Character compares the same field against EET_None. Tutorial_HowToGoddess and MapController now use MAP_TYPE.FIRST_MAP. Both old names have to follow.

This is a rename only, and the logic does not change. The method still stops m_CatAnimation before returning, and it still returns false when there is no event. Maps other than the first and second still produce an empty name, which Update reports as an error. I map NONE to EET_None rather than to some other member, so the early return keeps its meaning. Other users of the old enum or of the misspelling still need a search. A test should check that there is no option while the event type is EET_None, and that the first map resolves the character's animation name.